The menu audio test is weaker than it looks. The random-hover check passes for any of the three hover sounds, so it never shows that the sound played is the one chosen. The disabled-button check also needs a different target than the quit button. The test should confirm that the played hover sound matches the returned choice.

Right now the random-hover check sends "call audioGeneral Static_RandomHover" through Run and matches the output against a pattern that allows sfx_ui_menu_hover_01 to 03. That passes even if the index the method returns has nothing to do with the clip it plays. A wrong offset between the returned index and the clip name would not be caught. I want the assertion tied to the return value. So I clear the captured output, call AudioGeneral.Static_RandomHover() directly, and assert that the output contains hover_0 followed by the returned value plus one. That pins the 0-based return against the 1-based clip name. Clearing the buffer first matters, because earlier Run calls in the same test already wrote hover lines that could satisfy Contains by accident. I leave the random-click check as a pattern match for now.

For the disabled-button case I switch from quitBt to backCreditsBt. With interactable set to false, entering and clicking it should produce no "[audio]" output, and its scale should stay at 1. I prefer this button because a failing guard on quit would probably reach application-exit behaviour rather than fail cleanly. Alongside this, the host's CanvasGroup alpha dump moves to the "0.###" format, so those values print rounded to at most three decimals.